The rotate-to-target flow node turns RotateObject to the wrong orientation whenever TargetObject has a rotated parent. It should finish matching TargetObject's actual world rotation, both with and without IsWait, so the node works for nested targets and not only for root-level ones.

The node calls DORotate on RotateObject's transform, and DORotate drives world rotation. The goal it passes, though, is TargetObject.transform.localEulerAngles, which is relative to the target's parent. The existing comment already admits the two agree only when that parent has no rotation, so any nested target gives a wrong end pose. I could switch to DOLocalRotate instead. That would only be correct if RotateObject and TargetObject share the same parent rotation, and it would also change how RotateObject itself moves. Keeping DORotate and feeding it TargetObject.transform.eulerAngles makes world match world, which is the plain intent.

Both branches need the fix: the IsWait branch, with its EaseType and OnComplete setting nodeState to Success, and the non-wait branch, which still uses DOTween's default ease. I'll rewrite the stale comment too. A test should parent TargetObject under a rotated object, run the node in each mode, and check that RotateObject's final world rotation matches the target's.